Every caller that builds a `SettingsProperty` today has to pass a `SettingsPropertyData` argument, even when it has no extra property data to give. I'd like that argument to be optional on both constructors, so that simple settings can be declared without writing a trailing null each time.

There are two `SettingsProperty` constructors. One takes the enum type as a string. The other takes it as a `Type` and chains to the first by passing `enumType.FullName`. Both end with a required `propData` parameter. So any place that defines a plain setting has to write out a null or an empty data object. I'd rather give `propData` a default of null on both overloads than add more overloads. Adding overloads would double the constructor set and could make calls that pass null ambiguous. I still need to check that the body, and anything later that reads the stored data, copes with null. That code is probably already null-tolerant, but it's worth confirming.

Other files will be updated to drop their explicit nulls. There is one edge case. A call like `new SettingsProperty(..., value)` that passes a null `enumType` can now match both overloads at eight arguments, so it will be ambiguous and needs a cast. A test should build a property without the data argument and check that name, value and category still come out right. It should also check that the `Type` overload still stores the full name.